In the Holiday Calendar master, a user picks a date, enters a holiday name, number of days and the paid flag, and presses Ctrl+S, but nothing is saved and the calendar does not change. Clicking a date in the schedule also fails to put the form into create mode for that date. A holiday entered this way should be stored for exactly the chosen date with its paid setting. The calendar should then show it straight away, so users can manage the year's holidays from this screen.

Today `sControl_Click` holds all the logic for a click on the schedule. It sets `lblDate`, hides `pnlDelete`, and picks create or alter mode. But it has no `Handles sControl.Click`, so a real click never runs it. In `ProcessCmdKey` the Ctrl+S branch is empty. It stops the key reaching the base handler, but it never calls the save. So the entry fields can be filled and nothing reaches HolidayMaster or HolidayDetl.

I'll attach the click handler to the event. In the Ctrl+S branch I'll call `IsUpdatedSucessFully`. On the branch the form treats as a clean save, which is `Not IsUpdatedSucessFully()`, I'll reload the schedule. The method's name reads oddly against that test, so I need to confirm which way its return value runs. The reload clears the scheduler, calls `AddHolidaysToScheduler` and `SetHolidays`, and restores `sControl.Start` so the view stays on the month the user was on. It then calls `sControl_Click` again, so the panel shows the new holiday in alter mode. The branch returns True, as the doc comment promises. Rebuilding this way reuses the form's own load path, so I don't have to patch one appointment in by hand. One catch: `AddHolidaysToScheduler` never resets `fAllHolidays`. Each reload would pile more holidays on top of the old ones. So I'll make a new collection at the start and add each holiday as it is created.

The test will open the form through the gallery and pick the date on `dtNavigator`. It will raise `OnDateSelected` and the schedule's `OnClick` by reflection, because setting values in code does not fire the user's events. It then fills the fields and presses Ctrl+S. It should check that exactly one item is shown, and that the stored HolidayDetl row has the chosen date and that the HolidayMaster row is marked paid.